When an item has only a forbidden-manufacturer list and no allowed list, the updater rejects every manufacturer, even ones not forbidden. An empty allowed list should mean "no restriction", with only the manufacturers on the forbidden list excluded, so items can block specific companies without listing all others.

Right now isCompanyAllowed is true only when e.CompanyID appears in item.AllowedCompanyList, or when both AllowedCompanyList and ForbiddenCompanyList are empty. So an item with an empty allowed list and a non-empty forbidden list fails every company at the allowed check, before the forbidden list is ever consulted. The comment even documents this as intended, but it makes a forbidden-only configuration useless. The cause is the extra requirement that ForbiddenCompanyList.Count be 0 in the fallback.

I'll drop that requirement so an empty allowed list alone lets the company through, and rely on the forbidden check that follows to exclude listed companies. I'll rewrite the comment to match. That later check still needs a look to confirm it runs whether or not the allowed list is empty. Tests should cover: both lists empty (passes), forbidden-only with a non-listed company (passes), forbidden-only with a listed company (rejected), and allowed-list membership still required when the allowed list is non-empty.